The UI test harness cannot reliably open a fresh PX51Form for each test under Mono. Mono's WinForms routes everything through the first UI thread, and setting up a second window there fails once that thread has already been named. Exceptions raised on the UI thread also go unnoticed by tests. Each test should get a clean window, and UI-thread errors should be captured so tests can check them.

Today the static Ui class creates its invoker control on a dedicated thread. Every later Ui.Run call marshals work onto that thread, so each test's PX51Form is built and shown there. Under Mono all WinForms events are posted to the first UI thread anyway, so every window shares it. Something in the form setup names the thread each time, and Mono permits that only once per thread. The second test then fails when it constructs its form. My fix is to reach into Thread's private internal_thread field and zero its flags before building the form, so the naming succeeds again. These reflected names are Mono internals, not public API, and they should probably be checked for null if the runtime changes. A separate UI thread per window is not an option, because Mono would still route events to the first one.

Exceptions thrown on that thread currently go to WinForms' default handling, where the tests never see them. I will subscribe Application.ThreadException on the UI thread and record each exception into a public Errors list. I will also clear that list in the same reset that already clears Dialogs. The invoker field may need to lose readonly so it can be reassigned, which still needs a look. Tests should open the form twice in a row without failing, and should assert that Errors stays empty.